When a step belongs to a scene rather than a programming, evaluating whether its preset is a hold preset crashes. The step has no programming ancestor, so the lookup fails instead of returning a result. For a scene's step the check should simply report false. The comment on the parent-preset accessor should also stop claiming that it throws under a scene.

The hold-preset check finds the step's programming ancestor with GetAncestorObject(ObjectType.ProgrammingModel). It casts that result directly to ProgrammingModelView, then searches its PresetContainerModelViewCollection for the container whose Preset is this step's PresetModelView. For a step under a scene there is probably no programming ancestor. The ancestor lookup then yields null (or at least not a ProgrammingModelView), and dereferencing it throws. I could guard the whole thing with an explicit if, but an `as` cast plus a null-conditional fits the existing comparison, which already relies on `?.PresetType` producing null. With no ancestor, the container ends up null, null is not HoldPreset, and the result is false.

The comment on the PresetModelView accessor says the direct cast of ParentModelView throws InvalidCastException under a scene. That is wrong because SceneModelView derives from PresetModelView, so only the comment needs correcting, not the code. A test should build a step whose parent is a scene and assert that the check returns false without throwing. Tests for steps under a programming should still cover both the matching hold-preset case and the case where no container matches.